Every repository's SQL exception handler compares the error number and state against bare literals: 50000 for a user-raised error, then state 1 for a validation failure and state 2 for a concurrency violation. These values are copied into many files and their meaning is known only from comments. Define them once, under readable names, so every repository reads the same definitions and the stored-procedure contract is explicit.

Each repository's HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives user-defined RAISERROR messages. Most then switch on ex.State; one file uses if statements instead. State 1 means the first error's message is in the form "parameter:message". It is split on colons, mapped back to a property through the mapper, and thrown as a RepositoryValidationException. State 2 becomes a ConcurrencyViolationException. The logic is correct but duplicated, and the meaning of 1 and 2 lives only in comments such as "If validation error". I want one static class, SQLServer.ErrorCodes, with named constants for the user-raised error number, the validation state and the concurrency state.

They must be const, not static readonly, because they appear as switch case labels. Their types have to convert to int for Number and byte for State, so small integer constants compile in both places. I'm leaving the parsing alone. A message without a colon still throws IndexOutOfRangeException, and an unknown parameter name still makes the mapper throw ArgumentException. Every repository with this handler, including ones I haven't opened yet, needs the same replacement. Tests should confirm that state 1 and state 2 errors still produce the same exceptions, and that the constants equal 50000, 1 and 2.